The saved color settings load as shorts into the capitalized Color, Backg and AccentColor members, and the default text color is 07 (grey). The colors should load as bytes into the lowercase backing fields, with bright white as the default text color, so a fresh install looks right.

Right now the settings loader reads myRegColor, myRegBackg and myRegAccentColor from the registry, parses them with short.Parse, and assigns them to Color, Backg and AccentColor. Those are probably properties whose setters may have side effects or expect another type. Console-style color indices are small, so byte is the better fit. I am switching to byte.Parse and assigning the lowercase fields color, backg and accentColor directly, so loading does not go through the setters. I am also changing the text-color default from "07" to "15" while keeping "01" and "14".

Other files likely need matching updates. The field and property declarations must become byte, and whatever writes these values back to the registry and uses them for rendering needs a look. byte.Parse throws on values above 255 or on non-numeric strings, which short.Parse only partly tolerated, so stored values that are out of range still need a look. A test should check that a missing key gives 15, 01 and 14, and that stored values round-trip.